PostGameScreen's enums carry duplicate alias names for the same values: CONTINUE_PLAYING, OBSERVE_GAME and EXIT_TO_MENU for the item types, and NUMBER_OF_DISPLAYS for the stats count. Callers should use one canonical name per value, so readers and future edits don't have to track two spellings.

Right now PostGameScreenItemTypes defines CONTINUE_PLAYING, OBSERVE_GAME and EXIT_TO_MENU as aliases of KEEP_PLAYING, OBSERVE and EXIT_GAME. The comment says these are "the names the info builder uses." StatsDisplay likewise has NUMBER_OF_DISPLAYS equal to NUM_STATS. Because the values are identical, dropping the aliases changes nothing at runtime. It only changes which names compile. I'd rather delete the aliases and point the callers at the canonical members than keep two vocabularies alive. NUM_STATS is already used as CHART_END, so it is clearly the primary name.

The post-game info builder has to switch its continue, observe and exit buttons to KEEP_PLAYING, OBSERVE and EXIT_GAME. Its display loop bound moves from NUMBER_OF_DISPLAYS to NUM_STATS, which keeps the same strict less-than range. Other references to the removed names probably exist elsewhere and still need a search so the build succeeds. A test should confirm the three buttons still carry the same action ids and that the stats list contains the same entries as before.